The game show has a rule: once a player reaches question five, every other game unlocks for good, and that should still hold after the app restarts. Nothing currently guards this rule, so a regression could slip through. It needs a test that covers both when the unlock happens and that it lasts.

The game show tests already have helpers that drive the real scene: OpenShow, Answer, WaitFor, Field, Any, Active, Do and Restart. The test just above this one asserts that MyUtils.AllGameAreUnlock() is still false at a certain point. I want a test for the opposite moment. I answer four questions correctly and check before each answer that nothing is unlocked yet, so an unlock that fires too early also fails. Then I wait on the private canPickAnswer field rather than asserting right away, because the next question probably appears asynchronously. Once it is ready, I check that the QuestionNumber text reads "QUESTION 5" and that AllGameAreUnlock() is true.

Checking only the flag would not prove "for good", since the flag could live only in memory. So I call Restart and look at the home screen. DailyButton should be active. Tapping group 0 through HomeControl ClickAGroup should produce no "alert:" output, which is probably the locked-content prompt. Goodies should be active.